Running the "apply rewards" command in the quest editor tools breaks when a completed quest's reward starts the next quest. Quest 1's reward, for example, adds quest 2 to the active quests. The tool should pay the completed quest's reward and leave the follow-up quest active in the New state, without failing partway through. The editor tests currently check a quest whose reward starts nothing, so this case is never exercised.

`ApplyRewards` in `QUEST_UTIL` loops directly over `_qGameManager.ActiveQuests` and calls `ApplyReward` on each quest in the Complete state. When that reward adds another quest, the collection changes while it is being enumerated. If `ActiveQuests` is a plain list, that probably throws and stops the command. The fix I prefer is to iterate a snapshot of the collection, taken with `ToArray`, which needs `System.Linq`. The alternative is to collect the new quests and add them after the loop, but that means changing how rewards add quests, and those reward types are used outside this tool. A snapshot keeps the existing behaviour that a second run skips quests whose `RewardApplied` is already set. A quest added during the loop is not visited in the same pass, which is fine because it starts as New, not Complete.

The editor test should switch from quest 2 to quest 1. It should check that quest 1 reaches Complete, that gold rises by 10, and that `quests.GetQuest(2).State` is New afterwards. While I'm here, `GetLockedQuest` can delegate to `GetQuest` so both lookups go through one path. I'll also fix the `Load` comment, which says "by ref" when the fields are `out` parameters. In the spawn test, I'll add an assertion that item 129 is present in the underlying `_connection` table, not only in what `GetTable` returns.